The average profit rate (avg_rate) in this stock/sales report comes out as 0 for items whose sales total is really non-zero. This happens whenever one of the amounts that make up sales (sales-order, POS sales or POS returns) is empty in the data, so margins look wrong. The rate should use whichever amounts are present.

When hasColumn is true, the selectStockStr fragment computes avg_rate. It divides the summed avg_profit_amt plus kb_amt2 by SUM(A.so_amt + A.pos_amt - A.pos_ret_amt). In SQL, adding NULL to anything gives NULL. So on any row where so_amt, pos_amt or pos_ret_amt is NULL, the whole term is NULL, and SUM skips that row. If every row for an item has one NULL component, the ISNULL wrapper turns the sum into 0, and the CASE returns 0. Otherwise the denominator silently leaves out real sales. Either way the rate is wrong.

The fix is to wrap each component in isnull(...,0) inside the SUM. I do this in both places: the CASE test and the divisor, so the zero check and the division always use the same value. The outer ISNULL stays for groups with no rows at all. I leave the numerator alone, since it already guards kb_amt2, and I do not change the stock subqueries. A test should cover a row with a NULL pos_ret_amt but a non-zero so_amt, and check that avg_rate is the profit divided by the so_amt + pos_amt total, not 0.